Comments in the import handlers still name missing-signal handling options that do not exist, such as REMOVE, DEACTIVATE and ASK_USER. The real `MissingSignalHandling` values are `KeepSignals`, `RemoveMissingSignals` and `DisableMissingSignals`. Readers cannot tie each rule to its switch case, so the comments should use the real names.

The summary on `HandleMissingFrames` describes the frame rules in terms of REMOVE, DEACTIVATE and ASK_USER. The other handlers work with `MissingSignalHandling` values, and those three words match none of them. The other import handlers have the same drift under other labels, such as Off, Deselect, RESET_ACTIVE and DELETE_FROMSYSVAR. The cause is probably the enum being renamed while the comments were left behind. The fix is to map each old label to the case it actually describes: REMOVE becomes `RemoveMissingSignals`, DEACTIVATE becomes `DisableMissingSignals`, and ASK_USER becomes `KeepSignals`.

I keep the enum as it is and fix only the wording, because the enum names are what the code and callers already use. Renaming values to suit the comments would be the wrong way round. The mapping has to come from each method body, not from the word alone. For ASK_USER, I still need to check that the switch in `HandleMissingFrames` really removes inactive signals and empty frames under `KeepSignals` whatever `removeUnselectedSignals` is. Behaviour does not change, so no test applies. A build plus a search for leftover old labels in the import handlers is enough.